Several test classes each carry their own private one-line helper for reading the text an NGUI UILabel shows at a scene path. One of them calls it Text instead of Label, some use GetComponent<UILabel>() and others cast GetComponent(typeof(UILabel)). The same goes for capturing console output: one test redirects Console.Out by hand. This duplication is noise, and it invites the copies to drift apart. The wanted outcome: every test reads label text, and captures what the program prints, through one shared helper on the launch harness that behaves the same everywhere.

Right now the notice board test class has a static Label(path) that finds the GameObject, casts GetComponent(typeof(UILabel)) to UILabel and returns its text. StageEndTests has the same line. The inheriting tests have a generic-form copy, and MessageControllerTests names its copy Text. Each test then asserts on strings such as "お知らせ" or "新しいワールド" through its local copy. Nothing is broken. The need is to stop four copies from existing, so a change to how labels are read happens in one place.

The natural home is the Launch class, which every one of these tests already uses for Lines, Restart and Fresh. I'm putting a public static Label(path) there using the typeof cast form, as the notice and stage-end copies do. I'm not keeping a local alias in each class that forwards to it, because that still leaves a per-class name like Text to mislead. Calling Launch.Label directly also reads naturally next to Launch.Lines. The console capture in the world purchase test follows the same reasoning. I'm moving the swap of Console.Out for a StringWriter, with its try/finally restore, into a Launch helper that runs the lines and returns what was printed. That restore in finally matters: an assertion or exception inside the lines must not leave the console redirected for later tests.

In this file I delete the local Label and switch the four assertions, both the board titles and the message labels before and after Restart, to Launch.Label. The other test classes change the same way. The inheriting tests keep their Type helper because it writes to a label rather than reading one. Launch's file probably needs System.IO for StringWriter and TextWriter, and UILabel has to resolve there. That still needs a check.

Behaviour should not move at all. Launch.Label still throws a NullReferenceException when the path isn't found, just as the local copies did, so a missing board fails the same way. The existing assertions are themselves the pin: the notice titles, messages, PlayerPrefs "AllNoticeDate" and marker checks, and the GoogleIAB purchase log line should all pass unchanged.